When the host fails to come up during service start, the recovery logic keeps trying to start the Windows service itself every few seconds for as long as the process lives. The service is already running, so the host is never actually brought back. Failures inside the host startup are also only logged, so they may never trigger recovery. Failed host starts should be retried until one succeeds, with no overlapping attempts and no further attempts afterwards.

Today, when OnStart fails, it logs the error and registers StartServiceAgain on the AutoResetEvent with a 5-second timeout, and the callback is not set to run only once. Each run creates a ServiceController for "PriviLix.MobileTechHost" and calls Start on it. We are inside that same running service, so this cannot restart the host, and it keeps firing forever. ServiceHostManager.Start also catches every exception and only logs it, so a failed WCF open or certificate bind probably never reaches the service's failure path. I will make ServiceHostManager.Start rethrow after logging, and have the callback call ServiceHostManager.Start directly.

The timer keeps firing, and callbacks can overlap on the thread pool, so I gate each run with Interlocked.Exchange on a static hostStarted flag. Only the run that flips it from 0 to 1 proceeds. On an exception it logs the error and resets the flag to 0 so a later tick tries again. After a success the flag stays at 1 and later ticks return immediately. I could unregister the wait instead, but the flag also handles concurrent runs. One thing still needs a look: a partial start followed by a retry repeats the earlier steps, for example registering the migration initializer again or reopening the WCF host. A test should make Start fail and then succeed. It should check that Start is never called twice at once and that a failure allows another attempt. After a success, no more calls should happen.